When migrating old settings, the saved user name is carried over in the wrong cases. If the default flag is missing, a name equal to the current Windows account is kept, and a custom name is dropped. Users lose the names they chose themselves.

In MigrationStartupService, the block that copies settings.InstanceName into globalAppSettings runs when the name is non-empty and either IsDefaultInstanceName is false or the flag is absent. In the absent case it currently also requires string.Equals(InstanceName, WindowsIdentity.GetCurrent().Name). That is backwards. Older settings files without the flag should count a name matching the Windows account as the default, which has no value to carry over. A differing name is the user's own choice and should be kept. The fix is to negate that comparison and correct the comment that states the rule the wrong way around. I keep the explicit false branch and the empty check as they are.

Edge cases: when the flag is true, nothing is migrated. When the flag is absent, the comparison is an ordinal, case-sensitive string.Equals, so a name that differs only in case counts as custom. I leave that alone. The same kind of inverted condition shows up in TimesheetConverter, and it gets the same fix. Other migration conditions probably deserve a look too.

Tests should cover four cases: flag absent with a name equal to the Windows account, which is not migrated; flag absent with a different name, which is migrated; flag false, which is migrated; and flag true, which is not migrated.